The first-run warning in the Add Account wizard shows as one clipped line under Mono, so most of it can't be read. Pressing Esc or clicking Cancel leaves the wizard open and the program keeps running. The full warning should wrap inside its box above the "do not show" check box, and Cancel should end the wizard.

The warning label in the wizard is built with AutoSize set to true and a MaximumSize. Under Mono, AutoSize keeps the text on one line, so the warning runs off the box. Keeping AutoSize and relying on MaximumSize to wrap doesn't work there. The fix is to turn AutoSize off and let the existing Size from FTUResource hold the wrapped text. The risk is that the fixed Size might be too small, or might run into DoNotShow. So the test measures the text with TextRenderer.MeasureText and WordBreak at the label's width, checks that the height fits inside warning.Height, and checks that warning.Bottom sits at or above DoNotShow.Top.

The cancel button only sets DialogResult.Cancel. That closes a form opened with ShowDialog, but the program probably shows the wizard with Application.Run, where the result alone does nothing. Since CancelButton is what Esc clicks, adding a Click handler that calls Close covers both the click and the key. To test it, I'll run the wizard with Application.Run on a background STA thread, trigger PerformClick on CancelButton after Shown, and assert the thread joins within a timeout.